The web view page traces the URL on three events: content loaded, navigation started and navigation completed. Each handler repeats its own copy of the logic that cuts a URL down before it is logged. The copies agree today, but nothing keeps them in step. If one drifts, or a new trace point copies the wrong one, a path or query that may carry the token could reach the logs. We want one shared rule for how a URL is traced, with its purpose stated once, and the same logged output as now.

Each of the three handlers, WebView_OnContentLoaded, WebView_OnNavigationStarted and WebView_OnNavigationCompleted, passes its URL to Logger.Trace through the same inline expression. Uri.TryCreate with UriKind.Absolute parses the string. If that works, the result is GetLeftPart(UriPartial.Authority). If not, it is string.Empty. Each copy declares its own out variable (loadedUri, startedUri, completedUri), so they look alike but are separate code. Nothing records why only the authority part is kept. A later edit could log the full URL in one handler and not notice it breaks the rule the others follow.

I'll move the expression into a private static method in the class, next to IsUnderAllowedUrl, which already parses URLs the same way. A summary comment will say that only scheme and host are traced, because the path and query may carry the token. The three calls to Logger.Trace will use it and keep their message prefixes and other arguments. I considered sharing parsing with IsUnderAllowedUrl or LeaveIfURLNotAllowed, but those answer a different question, whether a URL is allowed. Tying the logging rule to them would mix two concerns. A small pure function is easier to check on its own.

Behaviour should not change. A relative or unparsable string, and probably null too since TryCreate returns false for it, still gives an empty string. An absolute URL still gives exactly what GetLeftPart(UriPartial.Authority) returns, including any port. The trace flag, the null exception argument and the nameof caller names stay as they are. I know of no other place in the file that logs a raw URL, but any other Logger.Trace calls should get a quick look. A test should check that an absolute URL with a path, a query and a token-like parameter comes back as only its authority part, and that a relative or malformed string comes back empty.